The cube sell table's rank column is read into a property whose name does not match the field name used in the game data, so the rank for each sell entry does not load. The model needs to match the data's field name so cube sell prices resolve by card rank.

CubeSellStructure keeps the rank as a string property, RankKey. The Rank getter, SameValue and GetByCardRank all use it. The data is probably mapped onto properties by name through LitJson. If so, a row whose rank field is called TradeCardRank leaves RankKey null. Then Rank returns nothing and GetByCardRank never finds a match. The simplest fix is to rename the property to TradeCardRank, so the name matches the data. I could instead add a mapping attribute or keep an alias property, but the rest of the class already uses plain property names like TradeNum, and renaming keeps that style. I keep GetByCardRank's parameter name, rankKey, because it is still a rank key, just compared against the new property.

Other files that read or set RankKey on this class will break at compile time, so I need to find and update them, along with any editors or exporters that write the field. A test should load a sample sell entry and check that GetByCardRank returns it for the right rank. It should also check that SameValue compares both TradeCardRank and TradeNum.